The end-to-end quest test hardcodes the Saltrock Keeper's name, the contract title "The Keeper's Word", its level, and the objective text "Speak with the Saltrock Keeper". If the realm's content is renamed or reworded, the test breaks even though accepting, abandoning, speaking for and turning in a contract still works. The test should follow whatever contract and keeper the realm actually serves, so it checks behaviour rather than copy.

Right now AContractIsAcceptedAbandonedSpokenForAndTurnedIn waits on literal strings: the keeper's name, "The Keeper's Word · Lv 1" followed by Available or Completed, and the "0/1" and "1/1 Speak with the Saltrock Keeper" objective lines. Those literals duplicate content that the realm already publishes through Realm.snapshot, which has quests with a name, level and objectives, and npcs with names. Any edit to that content breaks the test for no real reason. I'll read the first quest and the first NPC from the snapshot and build each expected screen string from quest.name, quest.level and objectives[0].text. The format stays as it is: " · Lv ", then a newline and the state, and the progress counts "0/1" and "1/1". The sequence stays the same too: refuse the unfinished turn-in, abandon, re-accept, interact, turn in.

I'm keeping it simple and taking index 0 rather than searching for a particular quest. That assumes the snapshot lists the keeper's contract first and that it has one objective with a count of 1. Both are probably true for the current realm, but I should confirm it. I also need to check that Realm.snapshot is populated before the first WaitFor, and that quest.level formats the same way the UI prints it. A short comment will say that these values are the realm's own contract and keeper.